The helper in ProfilesMenu that finds another player's index takes a parameter named playerNumber and documents it as a "Player number". It actually receives a player's name, which it compares against GameManager.Instance.Player entries. The parameter name and its doc comment should say what the value really is, so readers aren't misled.

Right now otherPlayers(string playerNumber) first checks that GameManager.Instance.Player.Count is above 1. It then walks the Player list and returns the first index i whose entry differs from the argument. When there are fewer than two profiles, it probably returns -1. The argument is a string matched against list entries, so it is a player name and not a number. The name playerNumber and the "Player number." doc text suggest an index, and a caller could easily pass the wrong thing.

I'll rename the parameter to playerName and update the param doc tag to match. I'll change only the parameter and its doc, keeping the method name and logic as they are. A rename inside the body is local. C# callers still need a check, but only if any of them use named arguments. Behaviour is unchanged, so the existing tests should still pass. This fits the wider cleanup of misleading local names in the other menus.